The test fixtures each repeat their own loop that walks up from the test binaries to find a stub file in the repository, so the code is duplicated and every copy is tied to one specific file. Test setup should have one shared way to locate paths in the repository.

Right now HhFixture starts at AppContext.BaseDirectory and walks parent directories until it finds stubs/chromium-hh. It then points the browser path variable at that file. SignInTests has the same loop, but it looks for stubs/system-browser/xdg-open and prepends that directory to PATH. Each loop keys on the exact file it needs. A missing file does not give a clear message: the loop climbs to the root and fails on a null Parent. I want a single static helper on TestProgram that both callers already depend on. It should find the repository root by the presence of a stubs directory and then combine the caller's path parts onto it.

Testing for the directory instead of a specific file makes the root search the same for every caller. The trade-off is that a wrong sub-path is no longer caught during the search. It only shows up later, when the browser or xdg-open stub gets used. Both call sites become one line each. The existing sign-in and HH tests should be enough to show that the paths still resolve.